The league panels still refer to config row types through the Cfg namespace: league_info, setting_info, menus, league_boss, monster_team and league_position. Those types are meant to be used without the prefix now, so the league screens need to name them directly. Otherwise these panels do not line up with how the config types are declared, and the league code may not build. Behaviour must not change.

LeagueInfoPanel casts cache entries to Cfg-qualified types. Cache.LeagueInfoList[Data.league.id] is read as Cfg.league_info when the league has no custom text. Cache.SettingInfo["act_league_war_time"] is read as Cfg.setting_info for the war-time label. Cache.MenusList["LeagueWarPanel"] is read as Cfg.menus for leagueWarLevel, once in setup and once in the btn5 click handler. The fix is to drop the Cfg. qualifier at each of these four spots. Field access (name, short_name, desc, value, level) and the level-gate comparison stay exactly as they are.

I considered adding a using directive or an alias instead. That would leave the code looking as if the types still lived in Cfg, and probably wouldn't fit how they are declared now, so I write the bare type names. The same edit has to go into the sibling league files: LeagueSelectPanel, LeagueHunterPanel (including a field type and the getEffectStr parameter) and LeagueMemberScrollItem. Other callers across the project still need a look. I also need to check that no unqualified name clashes with a local or member, for example a field already called menus. There is no logic to test beyond compiling. A quick check should open the league info panel, confirm the war-time text and the level gate on btn5 still work, and confirm the fallback to info.desc still shows.